The custom printer expand's view model no longer builds against the updated collection helpers: the filtered and grouped parameter collections are constructed the old way. It should build again and behave exactly as before. Hidden parameters stay out, the search text matches group, short and display names without regard to case, SupportedFormat comes first, and the rest sort by translated group name, then display name. Parameters without a group still gather under one group. The expand's type identifier must stay the exact string "Expand_CustomPrinterExpand", since other code probably looks the expand up by it.

At present the constructor builds FilteredParameters by passing CtorArgs a predicate and the Filtering property as the thing to watch. It sets the ordering through a Sort member in an object initializer. GroupedParameters gets a single selector that returns p.Ex__GroupShortName, which drives regrouping. The helper library now takes its dependencies as arrays: an IProperty array for what the filter observes, and an array of Func<DentalFieldBase, IProperty> for what the grouping observes. Ordering now goes in as a constructor argument named orderAfter instead of a settable Sort. So these call sites have to follow the new signatures. Several sibling expands need the same kind of fix for renamed parameters, such as enforce, dialogID, exts and replaceExisting.

I keep the predicate and the ordering lambda body as they are. The ordering still clears the list and re-adds the sorted items. I only move the lambda into orderAfter and wrap Filtering in a one-element IProperty array. For grouping I wrap the existing selector in a one-element array, not a flattened overload, because the array form is what the constructor now accepts. The key function stays the same, so items with an empty GroupShortName still land under the " " key, and everything else uses GetGroupAttributeTranslation.

For ExpandType I switch from nameof(Expand_CustomPrinterExpand) to the literal "Expand_CustomPrinterExpand". The value is unchanged, but it becomes a fixed identifier. It no longer depends on a type name resolving, and it won't change silently if that type is renamed. I should check that whatever consumes ExpandType compares against this exact text.

Edge cases: an empty Filtering value must show every parameter that is not hidden. Hidden parameters must never appear, whatever the filter. The ordering must still run when the filtered set changes. Tests should pin these down. Typing a mixed-case fragment of a group name should narrow the list. SupportedFormat should stay first after filtering. Changing a parameter's Ex__GroupShortName should move it to the right group. ExpandType should still equal "Expand_CustomPrinterExpand".